The Nomina map business object no longer builds against the shared attribute library. Its column and method attributes use CRUD and operation names that the common definitions do not provide, and its using directives point at bare namespaces that do not resolve. The map maintenance screen needs to compile again and keep its behaviour. Insert, update, delete, lookup and first/last/next/previous navigation must still call the same stored procedures. On update, the row must still be found by the key as loaded, while the edited key is written.

Right now the map business object mixes several vocabularies. Its key columns say `ColumnsCRUD.UpdateWhere` and `ColumnsCRUD.Insert | ColumnsCRUD.Update | ColumnsCRUD.Search`. Its methods say `TipoOperacion.Select`, `TipoOperacion.SelectPrimero`, `TipoOperacion.Insert`, `TipoOperacion.Update` and `TipoOperacion.Delete`. It imports `DatabaseTableATR`, `PantalladeBusqueda`, `PantallaErrorFormulario` and `DatabaseTablaBO` as if they were top-level namespaces. The sibling business objects have drifted the same way, each in its own dialect: `CRUD.Borrar`, `CRUD.Generico`, `ResultadoResultSet.*`, `DatabaseColumnAttribute.CrudOperationType.*`. The attribute definitions now sit in one place, `Drarara.Base.DefinicionBO.DatabaseTableATR`, so I am moving this file onto that single vocabulary.

`DatabaseTableATR` and `PantalladeBusqueda` are types, not namespaces, so I bring their members in with `using static` on the fully qualified names. The `CRUD` property on `DatabaseColumn` takes an int, which means each flag combination needs an explicit `(int)` cast, for example `(int)(CRUD.Insert | CRUD.Select | CRUD.Update)`. `TipoOperacion` takes the shared operation constants directly: `Buscar` for the single-record lookup, `Navegar` for the four navigation methods, and `Crear`, `Actualizar` and `Eliminar` for the save method. The navigation change is also a small correction. `ArmarUltimo`, `ArmarSiguiente` and `ArmarAnterior` were all tagged `SelectPrimero`, which never described them. `Navegar` fits all four.

One name needs qualifying: I write `DatabaseTableATR.Actualizar` instead of the bare `Actualizar`. The likely cause is an inherited member called `Actualizar` on the business object, which would win over the static import inside the class. I have not confirmed that, and the other constants are written unqualified. I drop the `PantallaErrorFormulario` and `DatabaseTablaBO` imports because they do not resolve as written. I still need to confirm nothing in the file used them.

The key columns matter most. Without the old names I could have invented something like an "update-where" flag, but the shared enum is the contract and the framework reads it. So `Co_MapaOri` becomes `CRUD.Update`, still with `GetObjectOld = true`. `Co_Mapa` becomes Insert, Select and Update, with Select standing in for the old Search. `ProductoOri` gets the same Update-only treatment. The plain `Producto` column keeps its default CRUD, as before. The intent in the doc comments stays the same: on update, the Ori value comes from the old object and locates the row, and the plain column carries the edited key.

I need to check that the framework treats an Update-flagged column with `GetObjectOld` as read from the old instance. If it does, `pActualizarMapa` receives both the original and the edited key. I should also check the stored procedure's parameter list against the columns each operation now emits. The change must not add an Ori parameter to insert or delete that the procedure does not declare. This file's mapping differs from the Administrativo map object, which gives its Ori columns `CRUD.Delete`. I am not trying to make the two match, because each follows its own procedures.

The other business objects need the same conversion, but they may map their own old flags onto different shared ones, as the Administrativo map object does. For tests, the first step is a clean build. After that, I want a test that edits a map's code and saves it. It should assert that the update parameters carry the old `Co_MapaOri`/`ProductoOri` and the new `Co_Mapa`, and that the original row is the one changed. Alongside that, insert and delete should each send exactly the parameters their procedures expect, and first/last/next/previous should still move through records through `pObtenerTablaStrMapa`.